Levelling up a companion on its upgrade screen always charges the full table gold cost. The GM member upgrade cost-off is ignored there, unlike the item upgrade, which applies its own discount. Companion level-ups should cost the table price less the GM percentage whenever that cost-off is active.

Right now GetNeedCoin in BriterenNPCUpgradeFrame returns baseCoin untouched, so the GM cost-off for members never reaches the gold the player is charged. The GoeDynamicStatusManager singleton already exposes MemberUpGradeCostOff, MemberUpGradeCostOffGM and MemberUpGradeCostOffValGM. I apply the discount only when both flags are set and the value is nonzero, and subtract baseCoin * value / 100. The value is a percentage, and the item upgrade probably reduces its cost the same way. Doing the math in long integers truncates the discount, so the player pays any fractional remainder. Putting the discount inside GetNeedCoin keeps every caller consistent, assuming the send-on-leave path also uses it, which I should check.

The existing companion test should become a theory, with the cost-off set through SetUpGradeOffStatus using "member_gm". At 0 the gold after the level-ups stays 2850. At 20 the two levels cost 40 + 80 instead of 50 + 100, so gold ends at 2880. Both the user record and GetGold must match.